The UI slide tweens in the shop and related pop-ups call helpers named `Animation1` and `Animation111`. Those names say nothing about what the helpers do, and nothing shows how the two differ. Anyone reading a pop-up like the shop menu has to open the utility code to learn that a panel is sliding horizontally. Callers have also mixed the two without any clear rule. I want every call site to use one clearly named horizontal-slide helper. Each panel must keep exactly its current movement, timing, and callback. Panels must not jump or stop appearing.

In the shop pop-up, every menu transition goes through `Coroutiner.StartCoroutine(Utils.Animation1(...))`. The back button, the return to the tab view, and opening crew, buildings or money directly all use it. So do the four state cases for buildings, crew, money and cheats. Each call passes a transform, a start `Vector3`, three x values, two durations, an optional second transform and an optional callback. The second transform is probably the panel that comes in next, for example `subMenuBuild.transform` or `crewTabWindow.gameObject.transform`. The shape of the numbers, such as -850 to -332.7 with the y fixed at 0, suggests a slide along x. The name `Animation1` tells the reader none of this.

The problem is naming, not behaviour. Other pop-ups use a second helper, `Animation111`, with the same argument shape. `PopUpFanClubMenu`, `PopUpStoreMenu` and `PopUpBuyBuilding` each pair one `Animation1` with one `Animation111` to swap an info text and a buy button. Nothing at the call sites says why one uses one name and the other uses the other. I intend to route all of these calls through a single helper called `SlideX`. Before I do, I need to confirm in `Utils` that `Animation111` really matches `Animation1` for these arguments. If it differs, say in easing or in how it handles the optional transform or a null callback, then merging them would quietly change those button animations. In that case I would have to keep that difference as a parameter rather than drop it.

I could keep the old names and add a comment on each, or keep `Animation1` as a thin forwarder to the new helper. Comments would not help anyone reading a call site. A forwarder would leave two names for the same thing, and the confusion would return. A plain rename of every call site is mechanical and keeps the argument lists exactly as they are. That means no numeric value, duration or optional argument needs rethinking. In this file I only swap the method name and leave every argument alone. That includes the odd z of 1 in some `buyMarketingCards` calls and the explicit trailing `null, null`.

The rename reaches well beyond the shop. `PopUpHireStaff` calls the helper with raw transforms and fewer arguments, so the new helper needs the same optional parameters and defaults. The fan-club, store and building menus pass an `OnInfoAnimationEnd`, `callback` or `OnStoreAnimationEnd` delegate as the last argument, so the callback slot has to stay in the same position. Other files change too. I need to search the whole project for any remaining `Animation1` or `Animation111` references, including string-based lookups if any exist. Only after that can I remove the old definitions. Otherwise the build breaks or a stale copy lingers.

One edge case needs care. Some shop calls depend on the optional transform to bring in the next panel while the current one leaves, for example `buyMarketingCards` with `subMenuCheatsMoney.transform`. If the new helper handles a null or non-null transform differently, a submenu could fail to appear. The callbacks in the store and building menus deactivate the buy button when its tween ends. Each callback must still fire exactly once, after the motion finishes.

A test or a manual check should confirm several things. Each tab in the shop still slides the tab strip to -850 and brings its submenu in. The back button returns `parentTabs` to -332.7 and `buyMarketingCards` to -434. Crew, buildings and money opened directly still land their panel at -434. In the upgrade menus, the buy button and info text still swap places, and the end-of-animation callbacks still hide the button.